When creating a new production order (the destination OP) fails while it is being saved or reloaded, the operation keeps going anyway. It then crashes on null references, or it leaves the shared transaction half-applied. The error returned by the save or load should reach the caller, and the transaction should be rolled back when this routine owns the connection. Clearing connections also has to cope with an order whose components or programming were never loaded.

Right now, the code that clears connections sets Conexao to null on myComponentes and myProgramacao, and then walks through their Itens and Programacoes. It does this with no check at all. The header's status object already gets a null check, but these two do not, so an order that only partly loaded throws a NullReferenceException during cleanup. I'll wrap each block in its own null check, so that one missing part doesn't stop the other from being cleared.

In the part that creates the new order, the result of objOP_Nova.Salvar(false, objConexao) goes into retorno, and then it gets ignored. Carregar() is also called, but what it returns is thrown away. The code then goes on to touch Cabecalho.Ordem_Producao.Conexao. If either step fails, that probably means working on an empty or stale object. I'll call Carregar only when Salvar returned null, and keep its result in retorno. If retorno is not null after that, I'll roll back with Fechar_e_Rollback, but only when desconectar is true, since otherwise the caller owns the connection and has to decide. Then I return retorno. This matches the usual pattern of returning the error string instead of throwing. A test should make Salvar fail and check that the error comes back and the rollback happens only when desconectar is true. A second test should make Carregar fail and check the same. A third should clear connections on an order with null components or programming and check that nothing throws.